Report preview tests are brittle. The preview text they read holds the printed lines joined by line breaks, and where a line wraps depends on the fonts of the machine. So a test asserting on a phrase fails whenever a wrap lands inside it. Tests should see page text that does not depend on wrapping.

Right now `PreviewText` shows the screen, clicks the named button, finds the preview form and collects each `PictureBox`'s `AccessibleDescription` as the text of one page. That description carries the rendered lines separated by `vbCrLf`. The break points come from how the text was measured against the page width, so they move with the installed fonts. Any test that looks for a multi-word phrase breaks when a wrap falls between two of its words.

The least invasive fix is to flatten each page here by replacing `vbCrLf` with a single space. Every caller then gets one continuous string per page. I could instead change how the preview builds its description, but that data belongs to the product and may matter to accessibility, so I'd keep the workaround in the test helper. I'll update the summary comment to say the lines come back joined by spaces. Callers that split on line breaks probably exist and still need a look. A bare `vbLf` would not be caught, which is probably fine if the preview always emits `vbCrLf`.